Camera post-processing does not work reliably. The effect configuration is never advanced from frame to frame, so toggling an effect such as hit blur or interpolating toward another configuration has no visible result. When the screen or window size changes, the program keeps drawing into targets sized for the old resolution. A frame that arrives before a configuration exists will fail. Each frame should bring the configuration up to date and then run the full effect chain against a screen target and window that match the current resolution.

Right now Execute fetches the configuration and hands it straight to the program, together with _screenTextureWrapper, _screenDepthTextureWrapper and _windowWrapper. It never checks the configuration for null and never ticks it, so per-frame state such as effect toggles and interpolation probably never moves forward. The screen wrapper is built once, when its texture is created. Nothing in Execute rebuilds the window wrapper when Screen.width or Screen.height changes. The wrapper is built with a requirement taken from texture.format. Init(ref impl) never records the texture, so the wrapper's realize has nothing to compare against.

At the start of each frame I will return early if there is no configuration. I will rebuild the screen wrapper when its Unity texture is no longer _screenTexture, since the resize path probably recreates that texture. I will rebuild the window wrapper whenever its size differs from the screen. Then I will call config.Tick() before executing. The window has no RenderTexture, so a requirement based on texture.format cannot work for it. One small helper will take the size from the impl, use ARGB32, and pass the texture through the new Init overload, so that realize can see what it already owns. That overload also has to exist on RenderTextureWrapper.

Other parts need their own fixes too. The effects need default-constructed wrappers that realize at half the screen size. Created textures need to be tracked so they can be released. A test should boot the camera and check several things: the expected pass order and Compose parameters, that toggling hit blur changes _Intensity, and that interpolation shifts _ChromaticAberration. It should also check that after resizing to 800 by 450 the composed screen texture has the new size and the old texture is no longer created.